The storage class in the SELVARIX.Paxos.Esent namespace keeps a per-table map of column IDs in a private field whose name has an inconsistent capital: `_IdByColumnbyTable`, with "by" in lowercase between two capitalised words. It looks like a typo and makes the field harder to search for and read next to similar names. I'd like the field named consistently in PascalCase segments everywhere it is declared and used. Behaviour must stay exactly the same, because this is only a naming cleanup. A small redundant cast in a nearby caller can be tidied up at the same time.

The class has one dictionary field, declared as `IDictionary<TableName, IDictionary<string, JET_COLUMNID>>`, that maps each table to its column-name-to-ID dictionary. It is filled once, when the constructor opens each table in `Enum.GetValues(typeof(TableName))` and calls `Api.GetColumnDictionary`. After that it is read-only in practice. `InstanceStops`, `Messages<T>`, the single-message lookup, the truncation routine and the write loop each read their `idByColumn` from it by table name. The field name is spelled `_IdByColumnbyTable`, and the lowercase "by" is the only thing wrong with it.

The fix is to rename the field to `_IdByColumnByTable` and update every use. Because the field is private, all its references should be inside this class. The compiler will flag any I miss, so a partial rename cannot compile silently. I see the declaration, the `Add` in the constructor, and the lookups in the five methods. I'll go through the file to make sure no other use remains, for example in a helper I haven't checked yet.

I considered wider alternatives. I could change the field's type, wrap it in an accessor, or also rename the local `idByColumn` variables. None of that is asked for, and any of it would make a cosmetic change harder to review. The local variables are already consistent, so I leave them as they are. I also keep the type, the initialiser and the constructor logic exactly as they are.

In the caller that builds the storage and replays accepts and learns, two `TimerScope` constructions pass `(object)pathStorage`. The cast adds nothing at those call sites, so I drop it and pass `pathStorage` directly. One thing needs a look first. If `TimerScope` has an overload that takes a string in that position, removing the cast could bind the call to a different constructor. I'll check the overloads before I change these two lines. The loops over `InstanceStops(Storage.TableName.Accept)` and `InstanceStops(Storage.TableName.Learn)` stay untouched.

No new test is needed for a private rename beyond a clean build. The existing storage tests should still pass. Those are tests that open an existing database so that the constructor fills the map, and that then read messages, stops and truncation results for each table. If any of them exercises the reopen path through the caller that replays accepts and learns, it also covers the `TimerScope` call sites after the cast is removed.